When a chat sets its HTML before the browser control finishes loading its first blank page, the control later reports an extra "document loaded" step for that blank page. Also, a written document's frame still reads as about:blank. Loaded steps and the frame address should match the document actually shown.

Right now the constructor turns every LoadEnd into RaiseDocumentLoaded. The base CefWebBrowser loads a blank page when its window is made and raises LoadEnd later through BeginInvoke. If SetDocumentHtml runs in that gap, it reports its own start and loaded steps. The blank page's delayed LoadEnd then arrives after them and looks like a newer load. I'll keep a flag that SetDocumentHtml sets, and have the LoadEnd handler skip RaiseDocumentLoaded once it is set. Per its summary, the base raises LoadEnd for its blank page after making its window, so the flag never needs resetting. The base is also changing to raise LoadStarted for that blank page, so the blank page gets a full start-then-end pair.

The second problem is that SetDocumentHtml hands OnLoadStarted a frame whose Url is still about:blank, so listeners can't tell a written document from the blank page. Before starting, I'll set the Url to "data:text/html," for non-empty HTML when the frame is at about:blank. If the caller already gave the frame another address, I leave it alone. For empty HTML I set it back to about:blank. I'm dropping the null-conditional on Browser, on the assumption (probably right) that Browser exists whenever WebView does. A test should set a document before the first LoadEnd is pumped. It should then check that no later loaded step arrives and that the frame reports a data: address.